The executive-summary export code uses inconsistent naming. In this method, a local variable holding the synopsis carries an `m` prefix, which reads like a member field. Locals across the export classes should follow the project's `l` prefix and be descriptive, so the code is easier to read and maintain. Behaviour must stay the same.

In this method, the executive summary document id is resolved from either the approved or the current folder document for "C_EXEC/001". An isrExecutiveSummary is built from that id and named mSynopsis, and its Synopsis text is substituted into the "ANA01" placemark. The `m` prefix is misleading because the object is a plain local, not a field. Elsewhere in the export code, locals carry an `l` prefix (lUSDocId, lContent, lPartSesId), so I'll rename it to lSynopsis. That is a pure rename: same type, same constructor arguments, same substitution.

The sibling export classes get the same kind of cleanup: idDocumentAfmEs, dtAPWE, bIsTMPL, lUASDocs, rMsg (which actually holds a file name) and aDocxPart (a local with a parameter prefix) all become names that say what they hold. I'm leaving other identifiers here alone, such as dt1 and idDocSynopsis. No new tests are needed. A build, plus checking that existing exports still fill "ZAP" and "ANA01", should confirm that nothing else referenced the old name.